The EverFocus channel state comparison ignores changes to the alarm framerate and to the motion target size. If a user edits only one of those settings, the state counts as unchanged, so the new value may never be applied to the device. Both should count as real changes.

The equality check in this EverFocus state class compares its own fields one by one against another state's. If any pair differs, it returns false. It checks Framerate and FramerateForEvent but not FramerateForAlarm. It also checks MotionTrigger, MotionSensitivity and GridAsString but not TargetSize. Two states that differ only in alarm framerate or target size therefore compare as equal. Any caller that uses this check to decide whether to push settings to the recorder would probably skip the update.

The fix is to add those two comparisons to the existing chain of inequality tests, each next to the fields it belongs with. A different comparison approach isn't needed. Other members could have the same gap, so the whole property list still needs a look, and so do any hash code or copy logic that should stay in step. Tests should build two states identical except for FramerateForAlarm, then except for TargetSize, and confirm that neither pair compares as equal.